When the "G09Recent" block is the last thing in the settings text, the recent-files list comes back empty on load. The saved recent entries should be read correctly wherever the block sits, including at the very end, so users keep their history.

The code pulls the recent entries out of __TempStList0_[0] with a regex. It anchors after a "G09Recent" line, collects one or more tab-prefixed lines, each ending in newlines, and then requires a lookahead of more newlines followed by a non-tab character. That lookahead only holds when some settings line follows the block. If the block ends the text, nothing non-tab comes after it, so the whole match fails. _st1_ becomes empty, and the recent list is lost.

I'll let the lookahead also accept end of input with $. Without Multiline, $ matches only at the end of the string or before a final newline, so mid-file blocks still stop at the next non-tab line. The later TrimEnd and split on "\r\n" stay the same. One edge case remains: every entry must still end in a newline. A final entry with no trailing newline would still make the whole match fail and drop every entry, and whether the writer always ends lines probably needs a look. Tests should cover the block at the end of the text, the block in the middle, and an empty block.